The course-selection popup's backing field for CourseTypeSelected is named `_selectedCourse`, so it reads as a different concept from the property it backs. ReverseInit also tests for AlertData and then casts it separately. Tidy both with no change in behaviour, in step with similar cleanup in neighbouring teacher pages.

Today CourseTypeSelected is backed by a field called `_selectedCourse`. The setter returns early when the value is unchanged, otherwise stores it and raises PropertyChanged for "CourseTypeSelected". The mismatched field name suggests a selected course rather than a selected course type, which invites confusion. I am renaming it `_courseTypeSelected` so it matches the property. The field is private, so I probably only need to update its uses in this class, though I will search the class to be sure. The getter, the equality guard and the notification string stay exactly as they are.

In ReverseInit, the `is AlertData` check followed by a cast becomes a single pattern match that binds `alert`. The confirmed-UpgradeClass condition and its comment stay unchanged, so only a confirmed prompt still closes the popup. This matches the `is true` style used in the other page's ReverseInit. A test should confirm that a cancelled alert leaves the popup open and that setting CourseTypeSelected to its current value raises no notification.